After a question is answered, the next question's picture fades in almost instantly and no longer uses its normal fade speed. The picture fade should return to its usual duration each time a new question is shown, the same way the slide and mask animations already do.

In the block that brings the next question in, `questionSystem.questionPos.duration` and `questionSystem.questionMask.duration` are set back to 0.6f and 0.3f. The comment there says the answer path may have cut tween durations to 0.1 s. `questionSystem.quesPicAlpha` is played forward right after, but its duration is never restored. If the answer path also shortened it, which I should confirm, every later picture fade runs at the shortened speed. Hardcoding another literal would work, but the picture fade's normal value is set on the tween component itself, probably in the inspector. So I'd rather capture `quesPicAlpha.duration` at the top of `Start()`, before anything can change it, and reset to that captured value.

A test should answer once and then check that the next question's picture fade runs at the configured duration, not the shortened one.